Across the codebase, calls into the standard math library are written with the full System.Math prefix, and even within one file the style is uneven. This makes dense geometric and validation code harder to read. Calls should be written consistently as plain Math.PI, Math.Abs and so on, and should resolve unambiguously to System.Math, with no change in behaviour.

In the ParametricSections tools class, the angle validation switch checks m.Value against multiples of System.Math.PI. GREATER_THAN_QUARTERPI and GREATER_THAN_HALFPI subtract _TOL, while LESS_THAN_HALFPI, LESS_THAN_QUARTERPI and LESS_THAN_PI add it. The full prefix is probably there because a bare Math could be ambiguous: the Borland units imported elsewhere, or some other Math type in the project's namespaces, could shadow it. Dropping the prefix outright could then bind to the wrong type or fail to compile. A file-wide using System; would not settle which Math wins either.

My plan is to put a namespace-scoped alias, using Math = System.Math, inside each namespace block. An alias declared inside the namespace takes precedence over types imported by outer usings, so Math.PI means System.Math.PI for certain. I then shorten the calls. The comparisons and tolerances stay exactly as they are. The same alias is needed in every other file I touch, and files already using bare Math need a check for how Math resolves there. A test should confirm that an angle exactly at each bound still passes.